The generated interop wrappers for the exchange package, exchange component and lock classes do not fit the rest of the API. They derive from a NativeHandle in the Interop namespace, not from the shared base class in Autodesk.Pelvotor.Api. They also call native entry points through a global Module1 class, unlike the rest of the API. Because of this they do not line up with the common handle machinery and may not build cleanly. They should share the common base, accept a parent of that type, and reach native code the same way the rest of the API does. Their runtime behaviour must not change.

Today LcOpExchangePackage is declared as a subclass of global::Autodesk.Pelvotor.Api.Interop.NativeHandle. Its static InternalCreator takes a parent typed the same way. Every native call goes through global::Module1. This covers the release paths (vax, vaw with 1u, and ssz for the weak reference), the string getters wrapped in new string(...), the bool getter vac, the setter vab, the count vaa, and uzz, which fetches a component by index. The helpers in NativeHandleImpl (GetHandle, RuntimeChecks, SetWeakRef) are already referenced through Autodesk.Pelvotor.Internal.ApiImplementation. So the only mismatches are the base-class name and the entry-point holder.

The cause is probably that these wrappers were generated against a different layout. In that layout the handle base lived in Interop and the P/Invoke stubs sat on a top-level Module1 type. Other hand-written code, such as FileReferenceResolver, derives from NativeHandle inside the Autodesk.Pelvotor.Api namespace. That code needs the same move: it still names the Autodesk.Navisworks namespace in its types and needs switching to Autodesk.Pelvotor. The exchange and lock wrappers should share that one base. That way NativeHandleImpl treats them like every other handle, and parents passed to InternalCreator can be any API handle.

I retarget the base class and the parent parameter to global::Autodesk.Pelvotor.Api.NativeHandle, fully qualified as before. I replace global::Module1 with NativeFunctions at each call site. I could instead keep a Module1 shim that forwards to the new holder. That would leave two names for the same entry points and hide the real dependency, so I prefer editing the call sites directly. The unqualified NativeFunctions name has to resolve from the Autodesk.Pelvotor.Api.Interop namespace, one of its enclosing namespaces, or through a using directive such as that of Internal.ApiImplementation. I still need to check where it is declared, and that it exposes every short name used here with matching signatures. Those names are vax, vaw, ssz, vau through vai, vac, vab, vaa and uzz, and the pointer argument and return types must match the global LcOpExchangePackage and LcOpExchangeComponent structs.

The change must leave the semantics of each method alone. The GC.KeepAlive calls before and after each getter, setter and lookup call stay exactly where they are. The comment on the string getters depends on that: the characters live in the package's native memory, so the wrapper must stay alive until the copy finishes. The release branch must still check native for null before calling vaw with 1u. The weak-reference branch must still clear the weak ref with SetWeakRef(this, IntPtr.Zero) before calling ssz. In GetComponent the component is wrapped as eEXTERNAL with this package as its parent, and now that parent is typed as the shared base. A zero handle passed to InternalCreator must still return null and never a wrapper around null.

The same edit has to go into LcOpExchangeComponent (vbc, vbb, vaz, vay, ssz) and LcOpLock (vbd, ssz), including their InternalCreator signatures. The class that implements NativeFunctions probably also has to carry the stubs that Module1 held. Any caller that passes an Interop.NativeHandle-typed parent into these creators needs a look.

A test should build the assembly and then exercise one package end to end. It should read each string property and check it matches the native value, toggle the flag through vab and read it back through vac, and compare the component count with what GetComponent returns. It should check that an index yielding no component gives null, and that disposing a component wrapper never frees the package's native memory. Disposing the package in both ownership modes should still release through the same paths.